The type lookup can give wrong results when several threads use it at once. While one thread is still building the mapping, another can see it half-filled and conclude that a type has no match. Lookups should only ever see either no mapping or the complete one.

Right now the build method takes _TypeListLock, returns early if _TypeList is non-null, and otherwise assigns a new empty dictionary to _TypeList first. Only after that does it fill the dictionary while looping over the checkin assemblies and source types. Callers probably check _TypeList without the lock before deciding whether to build. If so, a second thread sees the field as non-null as soon as it is assigned. It then skips the build and reads a dictionary that is partly filled, or even being changed underneath it. That is the race.

I'll fill a local dictionary and publish it to _TypeList only once the loops finish. The early return inside the lock still stops a second build. I'll also make the field volatile, so that the final assignment is not reordered ahead of the dictionary's contents and other threads see the finished object. A test should start many concurrent lookups on a fresh instance and check that every one resolves a known type pair.